The backing fields of `DelayCalculation.PartitionedDataset` have meaningless names such as `eyg`, `eyk` and `eyl`. Code that reads them directly, including the timeline detail builders for external-relationship changes, WBS node changes and lag changes, is hard to read and review. Nobody can tell which stage of the pipeline (unified, simulated, timeline and so on) a given access touches. The fields should be renamed to say what they hold, and every direct reader across the project should use the new names. Behaviour must not change.

In this file, the event-detail code reaches into `partitioned.eyk._schedule` many times. It does so to map external relationship details for the removed, modified and added cases. It does the same to look up WBS nodes and node names by index, and to read relationship records and their `relType` for lag changes. `eyk` is the field of type `DelayCalculation.UnifiedDataset`, so every one of these reads goes to the unified schedule. A reader can only learn that by finding the field declaration, and the sibling fields `eyg` through `eyo` have the same problem.

The cause is in `PartitionedDataset` itself. Its internal readonly fields carry opaque names, even though the public properties over them are called `simulated`, `customized`, `unified` and so on. Consumers such as this file use the fields directly instead of the properties. That is probably for inlining or for consistency with nearby code, but I'd want to confirm it. The fix is to give each field a descriptive name: `_simulated`, `_customized`, `_analyzed`, `_diffed`, `_unified`, `_timeline`, `_timelineIntervalsAndInstants`, `_calendarWorkingIntervals` and `_time`. Then every direct access gets updated to match.

Another option would be to switch the call sites to the public properties, such as `partitioned.unified._schedule`. That would work for reads. But it changes which member the code binds to, and it leaves the odd field names in place for any code that still uses them. It also makes the change more than a pure rename. Renaming the fields keeps every access bound to exactly the same storage, and it makes the declarations readable at the same time. So I'm going with the rename and leaving the call sites' access pattern as it is.

In this file, every `partitioned.eyk` becomes `partitioned._unified`. That covers all three branches of each external-relationship tuple, the before and after `mapExternalRelationshipDetails` calls in the modified case, and all four `nodeNames` lookups in the WBS handler. It also covers the `_wbs.nodes` reads and both `_relationships` reads in the lag handler. The `diff.before.wbsNodeName` and `diff.after.wbsNodeName` indexing stays as it is, and so do the `inputs.calendars` lookup and the minutes-to-hours arithmetic. I need to be thorough here, because a missed occurrence is a compile error rather than a silent bug. The compiler is the real check.

Other files read these fields too. The report traversal code uses `eyk` for activity counts and predecessor handles, and `eyg` for previous-period simulations. The export view model reads `eyl.timelineEventNodesByPeriod` and `eyg.simulations`. The record's own property getters must return the renamed fields. The equality, hashing and constructor code generated for this structurally equatable record probably references the fields as well and needs the same treatment; I still need to check that. Anything else in the project touching `eyh`, `eyi`, `eyj`, `eym`, `eyn` or `eyo` needs a search before I finish.

Since nothing should change at runtime, the main test is that the solution builds cleanly with no leftover references. The existing tests for timeline details should pass unchanged. Those are the tests for the external-predecessor titles "External Predecessor Removed", "External Predecessor Modified" and "External Predecessor Added", the "WBS: " before → after text, and lag values in hours and work days. If there is a test comparing `PartitionedDataset` instances for equality, it should also still hold, which confirms the generated structural members follow the renamed fields.